When the startup splash closes, what happens to focus does not match how each PC display window is meant to appear. The presentation window should end up in front with keyboard focus. The kiosk and connecting windows are shown without activation, so closing the splash must not make them take focus from whatever the user is working in.

Today each window passes a `waitForLoaded` flag to `StartupSplash.DismissWhenShown`. It is true for the presentation window and false for the kiosk and connecting windows. That flag only controls when the splash goes away. It says nothing about activation. Yet the callers pair it with `OwnedDialog.ShowOwnedInFront` for the main window and `OwnedDialog.ShowNoActivate` for the other two. When the splash closes, Windows probably hands activation to whichever window it picks. So a no-activate window can gain focus, or the presentation window can lose it. I want `DismissWhenShown` to take an `activate` flag that matches each window's show style: true for `main`, false for `kiosk` and `_connecting`.

This also means reworking `DismissWhenShown` inside `StartupSplash`. It should activate the target only when asked, and I need to decide whether waiting for the loaded state still matters for the main window. Any other callers of the old parameter name need updating too. A test should check two things: a no-activate window does not become the foreground window after the splash closes, and the presentation window does.